The cluster tree and the listening-service views break when Service Fabric runs listening-type services that the service manager holds no registration for, or when a registration carries no service description. Such services should still be listed, each with its own service URI, instead of the whole listing failing.

When merging host states with the Service Fabric service infos, the code does two things that can fail. First, it reads HostNodeRegistration.Service.ServiceUri without a null check on Service, so a registration without a service description throws. Second, sfNotRegistered is a deferred Where over hostStates, and the loop that walks it adds to hostStates. As soon as one unregistered service exists, the list changes between evaluations of the predicate, which will probably throw. Each added SfNodeHostState has only SfServiceInfo set, so HostNodeRegistration is likely null on it, and re-checking such an entry in the predicate would fault as well. I turn the query into a list before the loop, so it is evaluated once against the registered states only. I use Service?.ServiceUri in both lookups.

Iterating a copy of hostStates or collecting into a second list would also work. Materialising the query is the smallest change and keeps the shape of the code. The web manager's tree and host-info builders need matching guards, because they read Service.ServiceName and take a substring of a service name that may now be null. A test should create at least two unregistered listening services, so the add loop runs more than once. It should check that each one comes back with its own serviceUri, and it should delete them afterwards.